Pressing the grenade key before the player reaches a throw waypoint spawns a grenade anyway, and the coroutine then errors because there is no target to aim at. A grenade should only be thrown once a target exists. Otherwise nothing should happen: no leftover grenade clone and no error in the log.

SimulateProjectile picks Targt from targetArray only when customehomove.currentPoint is 7 or 9. At any other point Targt keeps its last value. Before the first throw that value is null. Even so, the coroutine goes on to instantiate prefebgrenade from prefebG and then reads Targt.position for the distance calculation. With a null Targt that read throws, and the clone it just created stays in the scene. The fix is to check Targt right after the waypoint selection and yield break before Instantiate. That way no object is created and nothing errors. Checking before instantiating is better than destroying the clone afterwards.

Once a throw has happened, pressing again at another waypoint still reuses the old target. That behaviour stays as it is. A test should load the level, press G, and run for a while. It should then assert that there are no "Grenade 1" clones and no error lines in the log, before riding on to point 7.